When the pedestrian container has no children, the pedestrian controller never finishes initialising. Its list stays null for good, so it keeps restarting the line-counting coroutine forever. An empty pool should count as a finished setup, so idle scenes stop doing needless repeated work.

Today `Update` checks `PeopleScriptList == null`. If it is null, it pushes `time` forward by 2 seconds and starts `CountAllLines` again. Inside `CountAllLines`, the array is only allocated within `if (childCount > 0)`. With an empty `peopleListParentConteiner` it is never assigned, so every few seconds the coroutine restarts and all of its earlier work reruns. The existing comment even admits the list "stays null for good" in that case.

The fix is to always allocate `PeopleScriptList` with length `childCount`, moving the allocation before the guard. An empty array then marks the work as done. I keep the `childCount > 0` guard because the loop would not run anyway. I am not adding a separate "initialised" flag, because null already serves as that signal. Code that iterates the list should handle a zero-length array, but I still need to check any direct indexing such as `PeopleScriptList[0]`. The traffic car controller has the same pattern and needs the same change. A test should check that an empty container gives a non-null, empty list and that `CountAllLines` starts only once.